Wind loading on the back and front cross-arm inclined peaks (BCAIP and FCAIP panels) follows the left cross-arm peak instead of the peak itself. Whether those panels take wind, and whether the peak is treated as enabled, depends on whether the tower has a left inclined peak and on where the left peak's grid sits. The back and front peaks' own settings are never touched. Towers with a back or front peak but no left one, or with different geometry on each side, therefore get wrong wind assignments. Each peak should be judged from its own presence and its own grid.

In the wind-assignment branch for PanelPositionEnum.BCAIP, the guard tests .WithLeftCAIP. It then writes AppGlobals.ViewModel.IsLeftCAIPWindEnabled, computed from .LeftCAIPGrid.BasicNodes. The FCAIP branch does exactly the same. Both branches look like the left-peak branch copied over, with only the position enum changed. Oddly, the inner ElseIf of each branch already uses the right grids: the BCAIP branch compares BackCAIPGrid against FrontCAIPGrid, and the FCAIP branch does the reverse. So only the guard and the enabled flag are wrong.

My fix is to make each branch refer to its own side. BCAIP checks .WithBackCAIP and sets IsBackCAIPWindEnabled from .BackCAIPGrid. FCAIP checks .WithFrontCAIP and sets IsFrontCAIPWindEnabled from .FrontCAIPGrid. I'm keeping the structure as it is and not folding all four sides into one parameterised routine, even though the near-identical blocks invite it. That refactor would touch the left and right branches too, and it is a bigger risk than this bug calls for. The flag is true when the current panel is the last entry in TowerPanels and the peak grid has nodes and node 1 is not below .TopHeightZ. That stays unchanged apart from which grid it reads.

One edge case: the condition guards BasicNodes.Any but then indexes BasicNodes(1). A grid holding exactly one node would still throw, just as the left-side code does today. I'm leaving that as is here. It may deserve its own look. Related wiring elsewhere also needs correcting. UpdateCaipPanels is currently called with the cross-arm positions (LCA, RCA, BCA, FCA) when it should get the inclined-peak positions LCAIP, RCAIP, BCAIP and FCAIP. The panel-selection code should also run SetPanelWithWind for every arm, inclined-peak and cross-arm peak position. That way the corrected branches are actually exercised when a panel is chosen.

A test should build a tower with a back inclined peak but no left one and check that the top BCAIP panel gets wind and that IsBackCAIPWindEnabled is set. It should do the same for the front peak. It should also check that IsLeftCAIPWindEnabled is not changed by processing BCAIP or FCAIP panels. A further case with the back peak's node 1 below TopHeightZ should confirm the panel is set without wind.